Callers of the hotel automation wrapper can't use some convenient call forms. Unlocking a table always requires saying whether to unlink it. Reading a string parameter with a default is only available under its longer HA-specific name. Adding a plate requires the card as a string even when callers hold a numeric card id. Those call forms should be accepted, behaving the same as the existing methods.

Today `UnlockTable` only takes `(int tableId, bool unlink)`. String parameters with a default come through `GetHAStringParameter(paramName, defValue)`. `AddPlate` takes the card as a string and passes it, along with trailing zero/empty arguments, straight to `_haTable.AggiungiPiatto`. Other callers, probably code written against a slightly different wrapper interface, expect three other shapes: `UnlockTable(tableId)`, `GetParameter(name, default)`, and an `AddPlate` whose `Card` is an int. Rather than change those callers or the existing signatures, I'll add thin overloads that forward to what exists. That way there is still one real implementation for each operation. `UnlockTable(tableId)` means "don't unlink", so it forwards with `false`. `GetParameter` simply delegates to `GetHAStringParameter`.

The one real decision is the int-card `AddPlate`. I'm treating a card of zero or less as "no card" and passing an empty string. Any positive value is converted with `ToString()`, on the assumption that the string overload treats empty as absent. That mapping is the thing tests should pin down. They should check that 0 and negative values reach `AggiungiPiatto` as "" and a positive id arrives as its decimal text. The other two overloads only need tests showing they forward to the existing methods, with `UnlockTable(id)` passing `false` for `unlink`. Other files that call these new forms probably need checking, to confirm the card semantics match what they assume.